This custom control's paint routine leaks GDI+ objects. Every repaint creates a fill brush, a text brush and, for a single border, a pen, and none of them is ever released. Finding the transparent colour also builds a Bitmap copy of the image that is never disposed. On a control that repaints often, this wears away GDI handles and memory. Painting should release everything it allocates.

At the moment `brsh` is created, used once by `FillRectangle`, and then abandoned. `txtBrsh` is used by `DrawString` and left the same way. In the `FixedSingle` border branch, a new `Pen` goes straight into `DrawRectangle` in both the focused and unfocused cases. `GetTransColor` creates `new Bitmap(image)` only to read pixel (0,0). All of these hold unmanaged GDI+ resources, so they stay alive until finalization, which may not come soon enough on a control that repaints a lot.

For the brushes I call `Dispose` right after their last use. Their creation and the code between creation and use sit outside the spot I'm touching, so wrapping them in a `using` would mean restructuring that code. The pens are created inline, so a `using` scoped to the single `DrawRectangle` call is natural there. In `GetTransColor`, a `using` around the bitmap disposes it even though the method returns from inside the block. `GetPixel` returns a `Color` value, so nothing refers to the bitmap afterwards.

I still need to check whether `brsh` or `txtBrsh` can ever be a shared or cached brush, such as one from `SystemBrushes`, because disposing those would break other code. A test should repaint the control many times and confirm that the GDI object count stays flat and that the output looks the same.